The test world's match scene does not behave like the real game in a few places. Ball trails close their hit window one frame before the end of the From trail, and the core has no hit window before the first serve. The bridge's parts are rearranged instead of the bridge object itself being shown and hidden. The bridge's scroll view does not report value changes to the bridge. Tests of late swings, the lose trail and the bridge's rival details therefore check a scene that differs from the game. The fixture should match the game.

Right now the fixture builds From trails with 24 frames, a hit window from 14 to 22, and a lose-trail switch at 20. The real From trail keeps the window open through its last frame, 23. I want a test where the player swings on the last open frame, the second-to-last sprite index, and the ball still goes on to the lose trail and plays to its end without errors. With the window ending at 22, that frame is already closed, so I move the end to 23. The core itself also starts with no hit window until the first serve loads one. The game's prefab holds 14 and 23 there, so I set hitBackStartFrame and hitBackEndFrame on BTCore to those values when the scene is built.

For the bridge, the fixture currently moves every other child of the bridge into BridgeGroup and then puts BridgeGroup under the canvas. The bridge, however, turns its own object on and off as its group. Splitting them means activeInHierarchy and any text the bridge fills in, such as the rival's name and number, may not match the game. Rather than keep patching the hierarchy, I destroy the separate BridgeGroup and point BridgeGroup at the bridge's own gameObject. This is simpler and matches the game's layout. I also wire the scroll rect's onValueChanged to bridge.OnScrollRectValueChange, as the game does, so drag tests run the bridge's scroll handling.

Tests should check a few things. A swing on the last open frame still finds IsAbleToHitBack true, the ball is lost, and the lose trail finishes with no errors. The bridge shows the expected rival name and number after a lost game. Scrolling still marks IsBridgeScrolledByUser. I should also check that no other test depends on BridgeGroup being a separate object.